The files of the FenteDex.Services.Dfe.Communication service import namespaces and static classes they do not use, and some of those imports probably do not resolve, which blocks or clutters the build. Each file should import only what it needs, with no change in runtime behaviour.

This file currently imports FenteDex.Framework.DFe.Utils.Common, DFe.Utils.Soap, DfeStandard.Integration.SwNet.SMIServices and InfraStandard.Forms. It also has static imports of InfraStandard.Commons.Enumerators and InfraStandard.Integrations.Banks.Utils. Sibling files in the same namespace import Commons.Enumerators as an ordinary namespace, so it is probably a namespace and not a type. In that case the static form is wrong. The Banks, Forms, Soap and SwNet imports have nothing to do with DF-e communication and are probably leftovers. I could add project references so they resolve, but that would tie this service to UI and banking code it does not use. I prefer to drop them and import Enumerators as a plain namespace.

The risk is that a dropped import was quietly supplying an extension method or a type, for example enum_Notification, which probably lives under Enumerators. So I check each use in the file. Names made ambiguous by the remaining imports need an alias. ZipFile in another file is an example. The other files in the namespace get the same cleanup. The test is simply that the project compiles cleanly and behaves exactly as before.